When results are aggregated at a coarser level (시도, 시군구, 읍면동, 단위유역, 중권역), the '코드' column still shows the full-length code of whatever underlying row was picked. The displayed code then doesn't match the level the user grouped by. That is confusing and breaks matching against level codes. The code shown should be truncated to the selected level.

The select-column builders choose a column string from `codecut` / `CodeCut`. For 시도, 시군구 and 읍면동 they select `b.code` unchanged. For 단위유역 they select `a.cd_basin` unchanged, and for 중권역 `a.cd_area` unchanged. The grouping is presumably by a prefix of the code, so each group's '코드' cell carries an arbitrary full-length member code and not the level code. The fix is to wrap each coarse-level code in `substring(col,1,n)`. The length n follows the cut already used in each branch: 2, 5 and 8 for administrative codes, 8 for basins, 4 for areas. The finest levels (리, 소유역, 소권역) keep the raw column, since there the full code is the right one. One mismatch needs care. The basin branch applies when `CodeCut <= 8` and the area branch when `CodeCut <= 4`, yet I substring to a fixed 8 and 4. That is right only if those are the only values that reach these branches, which I should confirm.

The same builders exist in a second file with identical strings, so both have to change together or the two screens will disagree. A test should pin down each coarse level returning codes of exactly 2, 5, 8, 8 or 4 characters, one row per prefix. The finest levels should still return full codes.